The per-stage state (stage number, trial flag, multiplier, level in block, flash timer, peak chain, miss count) sits on `MainGame.Input2`. That name suggests input handling and misleads readers. Access it through `MainGame.Stage` so code reads as what it holds, with no change in behaviour.

In the model renderer, the sway and playback speed depend on `MainGame.Input2.StageNumber`. Above 100 the ticks are divided by the mesh count and multiplied by 4, with wider yaw and roll. Above 50 the multiplier is 2. The logic is fine. The problem is the accessor name: `Input2` holds stage progress, not input. Stage setup writes `StageNumber` and `IsTrial`, the HUD reads `PeakChain`, `MissCount` and `FlashTimer`, and the camera rig reads `Multiplier` and `LevelInBlock`. I am renaming the member to `Stage` rather than adding an alias, because keeping two names for the same object invites drift.

This is a pure rename, so every use has to move together: here, the camera rig, the game flow component, the score drawing, and probably further files. Comments that mention `Input2` need updating too. The thresholds and the truncating integer division stay the same. A test should check that the elapsed-time scaling at stage numbers 50, 51, 100 and 101 matches the current results.